The level 6 story script is hard to read and quietly depends on how the speaker-side enum is numbered. It decides whether a dialogue line shows on the right by comparing the next direction entry to a bare 0, mixes short and fully qualified spellings of the same enum values, keeps an unused local, and stores clip lengths in a variable called `dt`. The level 5 stories share the same zero comparison. The dialogue should behave exactly as it does now, but the code should say what it means, so that reordering the enum cannot silently flip sides.

In `Level6Story`, `ReadData` fills `_direction` with nine entries. Some are written `DD.RIGHT` and others `LevelStoryBase.DD.RIGHT`. These are the same value, and the mixed spelling only adds noise. `StartDialogue` then sets `dir` from `_direction[0] == 0 ? false : true`. That means "not left", but only as long as `DD.LEFT` keeps the underlying value 0, which is probably true today. I will check the enum in `LevelStoryBase` before relying on it. The same method computes `index` from `_totalDialogueCount - _datas.Count` and never uses it, so I can drop it. In the "next" coroutine, `dt` is actually the clip length that `PlaySoundEffect` returns. It feeds both the `DOText` duration (`clipLength - 0.2f`) and the wait (`clipLength + 0.8f`), so naming it `clipLength` makes those offsets readable.

I could replace 0 with a cast such as `(DD)0`, but that still hides the intent. Comparing against `DD.LEFT` states the rule directly and survives reordering the enum. `Level5Story` and `Level5FinishStory` use the identical comparison, and the finish story has the same qualified spellings, so they should change together. The level 1 story and the level 2 finish story also have arbitrarily named temporaries that would read better as `directions`.

The edge case is any third `DD` value. The new comparison still treats every non-left value as right, matching the old non-zero check. A test should walk a direction list and confirm that `DD.LEFT` yields false and `DD.RIGHT` yields true. It should also confirm that the nine-entry list for level 6 is still consumed one entry per line.